When a deconstructed agent's run holds several iterations, the "Threshold Isovists" (TI) output does not come out as a proper list, and with two agents it does not give one branch per agent. It should behave like the "Isovists" output: a list of threshold isovists for each iteration, one branch per agent.

In this component, the "Threshold Isovists" output is registered with GH_ParamAccess.item. An existing comment already admits that it is filled with a list at index 7. "Isovists" at index 6 and "Targets Selected" are both registered as lists, so TI is the odd one out. Grasshopper handles an item-access output differently from a list-access one, which probably explains why TI's data does not match what the list-access outputs produce. The fix is to register TI as list access and drop the comment that no longer applies. I will not change how the solve code fills the output. It already hands over a list, so only the declaration is wrong.

Because the parameter's order and name stay the same, downstream wiring should be unaffected. A test should deconstruct a run with both agents at once and check that outputs 6 and 7 each have two branches, one per agent.